In ReEvaluateLogLevel, the local variables have misleading names. The running level is called `none`, though it is not always Off, and the first-item marker is a bare `flag`. This makes the aggregation logic harder to read than it should be. Rename them to say what they hold, and keep the behaviour exactly the same.

ReEvaluateLogLevel folds the log levels of m_subComponents into one value. When the collection is non-null and non-empty, it starts the running value at enLogLevel.Off. It takes the LogLevel of the first non-null component and skips null entries. After that, it switches to enLogLevel.Multiple as soon as any later component differs, and then stops comparing. The result goes into m_logLevel. If every entry is null, m_logLevel ends up Off. The problem is readability only: `none` suggests a fixed Off value, while it really holds the current aggregate, and `flag` hides its role as the first-element guard.

I rename them to `level` and `isFirst`. I leave the loop, the continue and the Multiple short-circuit untouched, so I am not tempted to rework the logic here. Sibling files get the same kind of renames for opaque or misspelled locals. A test should confirm that equal levels, mixed levels, null entries and all-null input produce the same m_logLevel as before.